The checkbox and radio drawing code uses an unclear local name, `on_`, for the outline colour, and builds its rectangle with a pointless `0.5f + 0f`. Both make the painting harder to read. Rename the local and simplify the expression without changing what is drawn.

The painting routine picks an ink colour from `c.Enabled` and then picks an outline colour. When the control is on, the outline uses the ink. When it is off, the outline is Snow if the control is enabled and focused, and Fog otherwise. That outline colour sits in a local called `on_`, which reads like a second copy of the boolean `on` rather than a colour. I rename it to `edge`, which matches the comment above it, and pass it to the `Pen` in the same place. The outline rectangle's x is written `0.5f + 0f`. The `+ 0f` adds nothing, so I drop it and keep the half-pixel offset that the comment explains.

Rendering should be identical. A pixel comparison of a checkbox and a radio in their on, off-focused, off-unfocused and disabled states should still pass. Nothing else has to change, because both names are local to this method.